The alarm dialog for a camera does not offer the camera's zones. Its zone rules refer to detection and transition zones, but the lists of zone patterns and zones inside each pattern are never filled from the configuration, so a user cannot pick the zone a rule applies to. When the dialog loads, it should list every detection and transition zone pattern the camera has, along with that pattern's zones.

The alarm page's load fills the alarm inputs through SetAlarmInput, clears the output variables and then reads the custom alarm outputs. Nothing ever gives the rules' grid the camera's zone patterns or zones, so its zone choices stay empty. The rules grid numbers its zone types 0 and 1, while the configuration server numbers the camera's detection zones 1 and transition zones 2. Because of that, I loop zone types 1 through 2 against the configuration and pass nZoneType - 1 to AddZonePattern and AddZone. This goes after ClearAllAlarmOutputVariable and before the outputs are read, so the lists exist before the outputs that refer to them. For each pattern I clear the shared pRecord buffer, read the pattern with CfgServerGetPattern and take its name as the leading string. Then I count its zones with CfgServerGetZoneCount and add each one whose CfgServerGetZone succeeds, keyed by pattern index.

I reuse pRecord through casts to the pattern and zone structures. This relies on ALARM_SIZE being at least as large as those structures, which I still need to check. The zeroed buffer ensures pattern names are terminated. If a camera has no patterns of a type, the loop adds nothing. A test should open the alarm page on a camera with known detection and transition patterns. It should check that each pattern name appears under its zone type and that each pattern's zones appear under the right pattern index.